Comments throughout the element validators describe the code using unclear short names such as c(), h(), d() and b(). The code they sit on calls GetRoleUri(), GetElementName(), StartDate() and EndDate(). A reader cannot tell what "a link whose c() equals the standard link role" means without working it out from the statement below it, and c() even means different things in different validators. The comments should use the real accessor names, or plain words like "role", "element name", "xlink:type", "start date" and "end date", so they can be read on their own. Behaviour must not change.

In the extended link validator, the comments on CheckId, CheckEdgarExtendedTypeLabel, the arc-merging check, CheckFrtaOrder, CheckType, CheckRole, CheckEssenceAlias and the main loop all refer to c(), h() or d(). The statements right under them use link.GetRoleUri() and link.GetElementName(). For example, the CheckFrtaOrder comment says arcs are merged from every link that "shares link.c()". The roleRef lookup says it looks for the reference whose GetArcRole() "equals link.c()". The logic itself is fine. The prose just names things that appear nowhere near it, so each comment forces the reader to map the letter onto an accessor.

This matters more than cosmetic tidying because the letters are not consistent across files. In the extended link code c() is the role and h() is the element name. In the period and context code, b() is the start date and c() is the end date. Anyone who learns one mapping and carries it to another file gets it wrong. So I want each comment to say what it means in its own place.

I have two ways to phrase the fix. Where a comment refers to an expression on an object, such as "link.c()", I use the real call, link.GetRoleUri(), so a search for the method finds the comment too. Where the comment describes a concept, such as "a link whose c() equals the standard link role", I use plain words: "role", "element name", "start date", "end date". That reads better than a method name. For CheckType I say "an empty xlink:type" rather than naming an accessor, since the attribute is what the check is about. I also don't want to claim which getter the method body uses without checking it.

Nothing executable changes. The xbrl_extendedLink_4 message still takes the substring after the last '/' of GetRoleUri(), and its comment still notes that lastIndexOf gives -1 when there is no slash, so the whole string is kept. The CheckFrtaOrder comment still says reference links are skipped for ordering while arcs and locators are still merged, and it now says that in terms of GetRoleUri(). I am careful to change only words and keep each comment's claim about the logic the same. In the second pass of the context code, "only when their b() is null or empty" becomes "only when their start date is null or empty", not something looser.

The same pattern shows up in the other validators. The presentation-section lookup uses endsWith "presentationLink". The reference search uses Contains "referenceLink". The parent-link name check and the tuple/presentation check use h(), and the context date helpers use b() and c(). I update those in the same sweep so no file keeps the old letters. Files I have not opened yet probably contain more of them, so I will search the project for comments matching the pattern "name()" with a single letter and fix each against its adjacent code.

Since only comments change, the existing tests should pass untouched, and the build output should be unchanged. The useful check is a review one. After the sweep, a search for single-letter call references inside comments should come back empty. Each rewritten comment should also name the same accessor that the statement below it actually calls, especially in the context code, where mixing up start and end date would quietly make the documentation wrong.